The sync job that pulls assembly vouchers from the ERP for each plant uses local variable names that mislead readers. One local is even called GetType, the same name as the method it is built from, and other names like LinkServer and DBProject do not say what the values are. Anyone reviewing or debugging the per-plant loop has to stop and work out what each value holds. I want the names to state plainly what each value is, with no change at all to the SQL sent or to the job's behaviour.

Today the method reads a connection string into LinkServer and the type's namespace into proc_name. For each work point returned by GetERPDB it reads the ERPDB template into DBProject and formats it with the work point code. It builds a per-plant job name in a local literally called GetType. It passes proc_name and GetType to LANTAVIAHelper.Time. It then fills the {0} and {1} placeholders with the work point code and DBProject, and runs the batch through ExecuteDate on LinkServer. The code works, but the names hide intent. LinkServer is really a connection string, DBProject is the ERP database name, proc_name is a namespace, and a local named GetType sits right next to calls to this.GetType(), which is confusing to read even though the compiler accepts it.

I'll rename these to connectString, nameSpace, erpDb and jobName. I'm only renaming. I could pull the per-plant body into its own method, but that widens the change and makes review harder. Renaming alone keeps every expression the same. The risk is in the positional arguments. Time must still get the namespace first and the job name second. String.Format must still get the work point code as {0} and the ERP database as {1}, and ExecuteDate must still get the connection string. I'll keep the argument order exactly as it is. I'll also check that no leftover reference to the old names remains anywhere in the method, probably only the try block.

Nothing outside this method should need to change, because these are all locals. A useful check is that, for a given work point and config, the final strSql text and the target connection are byte-for-byte the same as before.